The FAT16 reader breaks on volumes that differ from the simple case. Scanning a tree with thousands of folders overflows the stack. Volumes with sectors larger than 512 bytes report the wrong size and read the wrong places. Long file names that contain bytes of value FF, such as "ÿ", come out garbled. Directories that spill into a second cluster lose entries. SaveFile returns failure even when it writes the file, and a name clash skips a number. The reader should handle deep trees and non-512-byte sectors, keep names intact, report success truthfully, and pick the first free numbered name.

The worst failure is the folder walk. ProcessChildNodes dequeues one SysFolder and calls ReadDirEntry on it, and that path probably enqueues the children and calls ProcessChildNodes again. Each folder therefore adds stack frames, and a few thousand folders exhaust a small stack. I could turn ReadDirEntry into an explicit loop, but that function is large and has many callers. It is less invasive to make ProcessChildNodes drain the queue itself in a while loop and return at once when it is re-entered while draining. A bool field guards this, and a finally block resets it, so the early return on a null dequeue or an exception cannot leave the guard set.

Sector size is mishandled in two places. RootDirOffset multiplies by 512L instead of BytesPerSector, so on 1024-byte sectors the root directory and everything after it is read from the wrong offset. The partition info multiplies TotalSectors by BytesPerSector, but that field is probably not yet set from this boot sector when the info is built. Reading the 16-bit value at offset 11 of p_btBootSector directly is the unambiguous source.

The directory-continuation code in both ReadNode-style paths computes the next cluster's offset as RootDirOffset plus (cluster − 2) × BytesPerCluster, cast to int. On FAT16 the data region starts after the fixed root directory, not at it, and the int cast can truncate on large volumes. I'll use the cluster-to-offset helper, GetClusterOffset, which should already account for the data-region start. That is worth confirming. CalculateNextClusterNumberFromFAT probably yields 0 at the end of the chain, and following cluster 0 reads garbage, so I call ReadNode again only when the next cluster is nonzero.

Long-name decoding turns the three name parts into a hex string, removes every "FF", and decodes the result as UTF-16. That is wrong in two ways. A real character such as U+00FF is stored as the bytes FF 00, and removing FF shifts every following byte. An "FF" can also match across a byte boundary in the hex string. The 0xFFFF padding is a whole UTF-16 unit, so I decode first and then strip "\uFFFF" along with "\0". The same expression appears in three places, and all three need the fix.

In SaveFile, the collision loops post-increment i inside the File.Exists test. When the check fails, i has already moved one past the free name, so the first clash produces a number one higher than the first free name. Moving the increment into the loop body fixes all four copies. The success path also never sets blnSuccess after writing and closing the stream, so callers see false even when the file exists.

Tests should save FRAG.BIN twice and check that the second copy is named FRAG1.BIN. Both calls must return true. A scan of an image with 1 KB sectors and thousands of nested folders should run on a thread with a 256 KB stack and finish without an exception. It should find the expected number of folders, including a deep path such as F39\D49. The file names with ÿ, some of them in the folder's second cluster, must come back exactly.